Role lookups against CRM return nothing. Listing a user's roles always yields an empty list, and the check for whether a user holds a role always answers false, even for users who clearly have roles. Both should reflect the user's real role assignments again.

Both methods read the raw XML from a fetch. The listing method loads it into a DataSet and walks the rows of the "role" table. The boolean check searches the fetch string for "<role>" and treats any position above zero as a match. The fetch result probably names each record element "result", not "role". If so, the table lookup finds nothing and returns an empty list, and IndexOf gives -1, so the check returns false. I will switch both to "result". I considered changing the fetch to alias its output, but the response shape comes from the CRM service, so reading what it really returns is simpler.

The "> 0" test stays correct because a wrapper element always comes first, so a record element never starts at index zero. The comments that mention the table and element names also need updating to say "result". Tests should check three cases: a user with several roles gives a list of that length, a user with no roles gives an empty list, and the boolean check returns true or false to match the user's roles.